When the calibration days message has fewer than four "<br>"-separated pieces, building it throws. The exception ends up in the catch in ServiceResponseOnCode, and the review dialog is never shown. Such a message should still display, unformatted, and the dialog should appear.

Right now GetCalibrationDaysAndMessage splits the text from _viewModelDashboard.CalibrationDaysAndMessage() on "<br>" and drops empty entries. It then guards the indexing with a check that the array is non-null and that the original string's Length is greater than zero. That check looks at the message's length, not at how many pieces the split produced. A non-empty message with fewer than four pieces still reaches the code that indexes elements 0 through 3 and fails there. The exception propagates to ServiceResponseOnCode's catch, so the user sees no review dialog at all.

I plan to make the guard check the piece count directly, requiring _calibrationDivideMessageArray.Length to be at least 4. I also want to initialise calibrationMessageToShow to the original message instead of an empty string, so a short message is shown as-is rather than blank. Catching the exception locally would only hide the problem.

Tests should cover three cases. A message with exactly four pieces should still be reformatted. A message with one to three pieces, or with no "<br>" at all, should be returned unchanged without throwing. An empty string should return empty.